When several answers are marked correct or not correct, only the first UtilitySplitWord component on the answer parent gets its solver reference. The others are left without one, so those answers cannot report back to SplitWordController. Every added UtilitySplitWord should be linked to the controller.

Inside the loop over mAnswerObject, each answer whose isCorrect matches CORRECT_ANSWER or NOT_CORRECT_ANSWER adds a new UtilitySplitWord to answerParent. AnswerObject is set on the component that was just added. The solver is then set through GetComponent, which returns the first UtilitySplitWord on the GameObject, not the new one. So after the first iteration the solver keeps being written onto the first component, and every later component's solver stays unset. The existing comment already describes this behaviour.

The fix is to keep the reference returned by AddComponent and set both AnswerObject and solver on it. I prefer that to calling GetComponents and indexing, which depends on component order. The audio branch that follows is untouched. A test should add two or more qualifying answers and check that every UtilitySplitWord has a non-null solver equal to the controller, and that each one holds its own AnswerObject.